Callers holding an IObservable often want to await its outcome. They want the last value once the source completes, or the error if it fails. They also need the source subscribed right away rather than lazily. Today there is no shared, reusable way to get that behaviour from our observable extensions.

The extension class in CaldaTia.Core.Extensions currently only offers filtering helpers such as WhereFalse. It has no way to start a source eagerly and keep its result for later awaiting. Awaiting an observable directly re-subscribes on each await, which is probably not what callers want. A cold source would run its side effects again. I want one subscription made immediately, with the outcome cached. That way, whoever awaits later, even after completion, gets the final value or the exception.

An AsyncSubject<T> fits this exactly. It keeps only the last OnNext, publishes it on OnCompleted, replays it to late subscribers, and is awaitable through System.Reactive. So I subscribe the subject to the source and return it. This needs the System.Reactive.Subjects import.

Edge cases: a source that completes with no values makes await throw, and an error is replayed to every awaiter. The subscription is never disposed, so the source runs to the end. Tests should pin down last-value delivery, error propagation, eager subscription, and late awaiting.